The length-input dialog, frmLength, opened during the length-creation command is never disposed after use. Each invocation leaves the form's window handle and resources alive until garbage collection. Repeated use in a long CAD session then accumulates leaked resources. The dialog should be released once its result has been handled.

In three places in this command handler, a frmLength dialog is created, shown, and its result is read. Depending on the outcome, the handler sets guidance messages such as ID_CMD_LENGTH_CREATE_GUID_MSG1 or switches to angle mode via CmdManager.SetCmdAngleMode. After that, the local reference goes out of scope without Dispose. A form shown with ShowDialog is hidden on close, not disposed, so its handle and child controls stay alive until the finalizer runs. Each use of the command leaks a little more.

The fix is to call frmLength.Dispose() right after the result-handling block in each of the three paths. That point comes after every read of the form's properties and before the group cleanup in ObjectGroup.RemoveSelectGroup, or before _drawObjCtrl.SetCurrentGroup in the second path. A using block would be cleaner, but with the nested regions it would mean reindenting large spans. A plain Dispose at the end of each block keeps the change small.

I still need to check that every branch between ShowDialog and these points reaches the Dispose call. An early return or a thrown exception would skip it. I also need to confirm that nothing reads frmLength after the call. A test should run the command repeatedly and check that the dialog is disposed after each use, and that the length and angle behaviour is unchanged.